The promotion step button code is very hard to follow. It reaches the rest of the game through terse member names such as controller.io, controller.ip and controller.ig. It overrides base methods whose names say nothing about their purpose. Its locals and parameters are single letters like b, v and aA. Anyone changing the reward table, the step-7 unlock rule or the state transitions has to work out each name first. The names should say what they are: screens, popups, controllers, setup, click handling, step number, reward, new state. Behaviour must not change at all.

Right now the step button reads its position from controller.io.promotion, shows popups through controller.ip, and reads store counts through controller.ig.store. It overrides base methods named __n7d6209bf69cac27641d58d59 and __nf21d3bcd02130c75e331866e. The comments already say what these do. The first sets the scale to 1 and then sets each step to COMPLETE, CURRENT or NORMAL by comparing step with GetIndex(). The second is the tap handler. It maps steps 1 to 7 to rewards of 50, 100, 250, 500, 800, 1500 and 2500, and it acts only in the CURRENT state. So the meaning is known, but the names hide it. The fix is to rename, not to change logic.

The member names are not mine to pick alone. Other files are taking the same vocabulary: controller.screens, controller.popups and controller.controllers, plus controller.state and Controller.State in place of the single-letter forms. So I point every controller.io at controller.screens, every controller.ip at controller.popups, and every controller.ig at controller.controllers. The two base overrides become Setup() and OnClicked(). That only compiles if the base class renames them the same way, so I still need to check the base class. Any other subclass that overrides or calls the old names has to follow too.

Inside the file I rename the locals and parameters. Each int b = step, except the one in __n52bedec06bb379560ca45402, becomes stepNumber. The State b parameter in ApplyState, TransitionState, SetState and UpdateState becomes newState. In OnClicked, v becomes reward and aA becomes currentState. These are all local, so nothing outside the file depends on them. Some other overrides keep names I cannot read the purpose of, such as __nb77d78971d74bb0ffc1c0bfb, __n2c33728f466d92fe475bb740, __n33151b2f184eed2e44a0ef83 and __n52bedec06bb379560ca45402. I am not confident about what they should be called or what base members they match. So I leave their method names and their own locals as they are, and only update the calls inside them to Setup(), OnClicked() and the new controller members. Guessing a name there would be worse than leaving it unclear.

I do not touch behaviour, even where the comments point at oddities. Some of those overrides mix GetPromotionIndex() and GetIndex() in their comparisons. In __n52bedec06bb379560ca45402, step 7 checks counts above 1 and uses BALL, while OnClicked checks counts above 0 and uses SKIN. Those questions belong in a separate change where they can be reasoned about directly. Folding them into a rename would make both harder to review.

The edge cases are mechanical. Every reference must be renamed, or the build breaks or binds to something else. Setup() must still call base.Setup(), and OnClicked() must still call base.OnClicked(), so the base behaviour runs once as before. Argument order and the Item.Type values passed to GetCurrencyItemsCount, GetItemsCount and unlock.random.Show must stay exactly the same. The previousState switch that calls OnComplete must still target the promotion screen.

A test should pin down that behaviour is the same. Setup() with the promotion index at 3 should leave steps 1 and 2 COMPLETE, step 3 CURRENT and steps 4 to 7 NORMAL, with the scale reset to 1. OnClicked() in CURRENT should show the currency popup with the right amount for steps 1 to 6. For step 7 it should call OnClose first. It should then offer a SKIN unlock when all three store counts are above zero, and otherwise show 2500. In any other state a tap should do nothing.